When a CameraShow control is copied or cloned, its Pic_Id, DataConfig and DataLen settings are lost, so the copy reverts to default values. Every copy should keep all configured properties of the original, as the other controls' copies already do.

CameraShow has two methods that each build a new CameraShow with an object initializer. Both already copy Display_EN, Camera_ID, Desc_Point, VarDescAddress, Var_Name, Var_MS, ShowPosition, Width, Height, Light and the rest. Neither sets Pic_Id, DataConfig or DataLen, so a copied camera control gets whatever the constructor defaults are. The likely cause is that these three were added to the class after the copy code was written. The fix is to assign them in both initializers, next to the other variable-description fields. I'm keeping the explicit initializer style the class already uses rather than switching to a memberwise or serialization-based clone, so the rest of the copy behaviour stays the same.

The existing parameterized copy test table gets a CameraShow entry setting DataConfig=4660 and DataLen=2. That pins the round trip for both fields with non-default values. Pic_Id is not in that entry, so it probably still needs a test entry or a separate check.